Fetching field definitions from the ProFile server breaks or wastes requests in several places. A response that parses but carries no field list throws in the plain field fetch, although FetchFields returns an empty list in the same case. A failed request for a characteristic's extra fields aborts the whole fetch. Extra-field lists get requested from links that are not field links, and are fetched repeatedly. Characteristics are loaded for read-only reference fields that are then thrown away, and more than once per field. Fetching should tolerate missing data and make each request only once.

Several paths in this class read a FieldsResponse and go straight into Data.Fields. In the field-only fetch near the top, Data.Fields is never checked for null, unlike FetchFields, so a body that parses but has no field list throws. In the extra-fields loop over characteristic.Links, the status and Data of each response are ignored, so one failed request throws out of the whole method. I want both paths to match FetchFields: no field list means no fields. The field-only fetch returns the empty result it already builds. The extra-fields loop logs the href and status code and continues with the next link, so one bad link does not cost the other characteristics.

The characteristics code has a worse problem. When it finds a header link of type "fields", it copies every header link into characteristic.Links, not just the "fields" ones, and then requests each of them as a field list. Links of other types get fetched and parsed as fields. The copy and fetch also happen inside the loop over header links, so with several "fields" links the whole set is fetched again for each one. One fix would be to keep the copy and skip non-"fields" types in the inner loop. That still leaves the repetition and leaves Links holding entries that the later extra-fields loop would request again. So I copy only the "fields" links, request each once, and break out of the outer loop after the first match. The inner request also needs a Data and Fields null check next to its status check, because an OK response with no list would throw there too.

FetchFields calls xFetchCharacteristics for every link of type "characteristics" on a reference field. As I read it, xFetchCharacteristics works from the field's path, not from the link, so a second matching link repeats the same request. The call also comes before the read-only check that discards the field, so read-only reference fields cost a request for nothing. I add the ReadOnly condition to the test and break after the first call. I prefer that to moving the whole read-only check earlier, because that check probably does more than skip the field and I don't want to change its order. The summary comment on FetchFields, which says the call can run more than once for the same field, needs to say one request per writable reference field.

Edge cases: Header.Links may be null on a field, which the existing guard already covers. A characteristic header with several "fields" links should fetch each one once. A non-OK status whose Data is still populated must not be read.

Tests should cover these cases. A field-list body without Fields gives an empty list from the field-only fetch. A failing extra-fields link is logged and skipped while the other links still add their fields. A characteristic header that mixes "fields" and other link types requests only the "fields" hrefs, each exactly once. In FetchFields, a read-only reference field causes no characteristics request, and a writable one with two characteristics links causes exactly one.